A guild test in JobsSocialTests fails when earlier tests have already created guilds. Those guilds push the new guild off the first page of the guild list, so the test never finds its entry. The test should page through the list until the guild appears, so that it passes however many guilds exist beforehand.

Right now the test enters the guild entrance, brings UI_GuildList to the front, and waits up to 300 for a GuildListItem whose guildIDX matches guildIdx. It then asserts the member count against that item. Guilds made by earlier tests in the same run can fill the first page. The list seems to sort by members, then power, then index, so the target may sit on a later page and the wait just times out. Refresh on UI_GuildList probably turns to the next page, so tapping m_RefreshBtn is the way to move forward.

I'll keep the same search but wait in shorter bursts of 100. If the guild isn't found, I tap Refresh and try again, for at most 5 pages. Then I assert with Assert.NotNull(item) so a miss fails clearly, not as a null dereference on item.userCnt. The row-order checks that follow still inspect whatever page is showing, and that page should now be the one holding the guild.